In the grid control, the boolean field called `flag` says nothing about what it tracks. It records that a resize happened while `Bind` was running, so the resize handler has already initialised the pager and loaded the page. Readers have to trace both methods to learn this. Give it a name that states its meaning, with no change in behaviour.

Today `Bind` clears `flag`, unbinds, rebuilds columns and calculates rows. It then runs `pagerBox.Init()` and `PagerLoad()` only if `flag` is still false, and clears `flag` again afterwards. The resize handler returns early when `DBSource` is null. Otherwise it sets `flag` to true, recalculates rows, and runs `Init` and `PagerLoad` itself. So the field means exactly "a resize ran during this bind". The only hint of that is the comment in `Bind`, which has to say "sets flag" and leave the reader to work it out.

I'm renaming it to `resizedDuringBind` in the declaration, both assignments in `Bind`, the check, and the assignment in the resize handler, and rewording the comment to match. I'm keeping the field and its logic as they are, because a rename carries no risk and fits the other identifier cleanups being done together. `flag` is a private field, but it's a common word, so I'll still search the class for any other use before renaming. No test is needed beyond confirming the build.